Opening a slot game from the lobby does not behave as it should. GameView still uses older names for the screen state, for opening the game web view and for sending and removing events. When a game opens, the current screen should become Slots with a notification that hides the lobby, the game page should open, and closing it should return to the lobby.

When a game tile is clicked and no payment lock applies, GameView sets GameCore.currentGame to GameScreen.Slots and asks SyncManager.LoadUrl to open _infoGame.UrlGame under the "GAME" key. After a successful payment it sends OpenGames through EventDispatcher.SendEvent. In DestroyGame it calls StopListening on OrientationChange. The rest of the project now uses GameCore.CurrentScreen, SyncService.OpenWebView and EventDispatcher.Dispatch/RemoveListener. So these calls probably no longer compile, or at least do not match what the other code expects. The CurrentScreen setter matters most. It dispatches GameStateChange, and GameController listens for that to show or hide the lobby grid. Writing to a plain field would skip that notification, so the lobby would stay visible behind the game.

I'll switch each call to its current name and keep the arguments as they are: the same "GAME" key, zero insets and the true flag. The RemoveListener call in DestroyGame must still pair with the AddListener for UpdateScale so orientation changes stop reaching a destroyed view. A test should click a game and check three things: CurrentScreen is Slots, the lobby is hidden, and the game page is open. After escape, a tap, a close move or the exit navigation, the "GAME" web view should be closed and the lobby back.